Deleting loads and groups leaves the group data out of step. Removing a load drops the wrong row from both group tables, because those tables keep their names in row 0, the same way the origin table does. Removing a group removes its column from the first group table but leaves its coefficient column in the second. After either deletion, the remaining loads and groups show someone else's membership flags or coefficients. Deleting a load or a group should leave every other load's and group's data exactly as it was.

When a load is deleted, the handler removes row index1 from the load table, row index1 + 1 from the origin table, and row and column index1 from the square constraint matrix. It then removes row index1 from both group tables. The group tables are laid out like the origin table, though, with row 0 holding the group names. The coefficient assertions in the new group test read load Q1's value at Tables(1).Rows(2), which fits that layout. So deleting load k removes the row of load k−1, or the names row when k is 0, and every later load picks up the wrong membership. The fix is to use index1 + 1 for both group tables, as the origin table already does. The explanatory comment above the block needs correcting so it no longer groups the group tables with the load table.

Group deletion has the same kind of gap. A group is a column in both group tables, and the handler only removes the column from Tables(0). The coefficient table keeps the deleted group's column, so every later group reads its neighbour's coefficients. I'll remove the column at the same index from Tables(1) as well.

This follows the direction of the related changes elsewhere: the row and column swap helpers now walk every table in the DataSet, and load initialisation zeroes Tables(1) alongside Tables(0). Tests should delete a load and a group that sit ahead of others, then check that the names row survives and that the remaining load keeps its own coefficient at the expected row and group column.